The Windows BLE device code has to work with the SDK's shared operation wrapper and device exception types. Today it passes the wrapper the options "blockCall" and "logMessage", and it builds the device exception with the message first and the device id second. I want these call sites to match the wrapper's current options and the exception's id-first constructor, so that failures are still logged and rethrown, and callers get the device id in DeviceId and the text in Message.

Right now every guarded path in this class calls OperationExceptionHandler.ExecuteOperation or ExecuteOperationAsync with blockCall: true and a logMessage string. That covers gathering the GATT services, gathering a single GATT service, PairAsync and the connection-status callback. ThrowBleDeviceException logs the error and then throws new BleDeviceException(errorMessage, _bluetoothLeDevice.DeviceId). The shared handler now takes rethrow and operationName. With rethrow set it logs "[{Component}] {Operation} failed" and then rethrows. Without it, the error stops there and the caller gets the default value. So the old named arguments will no longer compile. Passing rethrow: true keeps the current behaviour, where the error reaches the caller after it is logged.

The exception fix matters more than the renames. BleDeviceException now takes (deviceId, message), and both parameters are strings. The old argument order still compiles, but it puts the message into DeviceId and the id into Message. I swap the arguments so that the id is passed first. I leave the existing operation strings alone for now, even though in the new log format they read a little redundantly. I also keep the method name as the component where one is passed today.

Other call sites probably use the old wrapper parameter names or the old argument order too, so I still need to check the rest of the project. Tests should check two things. First, a thrown BleDeviceException carries the real device id in DeviceId and the error text in Message. Second, a failing operation wrapped with rethrow: true is logged and then surfaces to the caller, for both the sync and async overloads.